Writing the serial number to the EVRIVIK2770 sends the wrong Modbus function code. It uses the generic user-register function instead of the dedicated user-register write function, so the serial number may not be stored. The write should use the correct code. The file also needs to keep building alongside the related data-type changes.

Today the serial-number write fills a big-endian BinaryBuffer of 2 * RegCount bytes from SNraw. It then calls RegisterWrite on the ModbusRtuMaster with Modbus_Functions.UserRegister. That code is not the write-specific user function the device needs for this register. I only switch the function code. CommAddr, RegAddr, RegCount, the buffer and the Error check stay as they are, because the framing is right and only the function is wrong. I'd rather not add a separate helper, since this is the one call site that needs the write variant.

Other files in this set now cast Data to EVRIVIK2770Data, so the data types are being reshuffled. With both the Agilent and Voltcraft data namespaces imported, the name AgilentData is probably ambiguous now. I add a using alias to pin it instead of dropping one of the imports, but the Voltcraft types still need a look. A test should check that the serial-number write goes out with the write user function code, the same address and count, and an unchanged big-endian payload.